Source comments in the Windows file source code point readers at design documents, for example "docs/02-inspection-model.md" with quoted section names, and "signatures.md". These pointers tie the code to document paths and headings that can move or be renamed. A reader should be able to follow each comment on its own terms. Remove the references and keep each comment's meaning intact.

The ReparsePoints doc comments carry parenthetical references. The class summary and Display both cite docs/02-inspection-model.md with the quoted heading "Absent data must not be guessed". Read cites the same document after saying that the effect of an unreadable link is ambiguous. Read and Display already state their rules in plain words: never guess, return null when Windows does not answer, show the recorded path text when Resolve cannot place the target or the target is relative. So the citation adds nothing a reader needs, and it can go stale whenever the document is reorganised.

I won't move the citations into a separate index or turn them into links. I'll cut them and fold the idea into the sentence where it is needed. For the class summary that means "never guessing at absent data", so the principle survives without the heading name. Display's comment gets rewrapped once "never a guess" stands alone. The same cleanup applies in WindowsFileSource and WindowsInspectableFile, for both the inspection-model and signatures.md references. Only comments change, so there is no behaviour to test. A search for leftover "docs/" or ".md" mentions in comments is the check.